The HID touch report parsers in this file are hard to read. Each per-device parsing block unmarshals a raw report into a local called `w` and builds the outgoing touch report in a local called `f`. Both names say nothing about what they hold, and similar parsers elsewhere in the project use other throwaway names. This slows review and makes it easy to mix up the raw device struct with the parsed report. The parsers should read clearly and consistently, and every device's parsing behaviour (statuses, contact IDs, coordinates, the two-finger handling) must stay exactly the same.

The file has several near-identical parsing routines, one per touch controller variant. Each copies the `RawHID` bytes into unmanaged memory from `Marshal.AllocHGlobal`, then marshals them into a `TouchInputReportRaw` held in `w`. It then fills one or two `TouchInputReport` objects through `f` and appends them to `TouchInputReports`. The variants differ only in detail. Some test `state1 == 0` and others test `(State1 & 1)`. The second contact is gated on `state2`, on `state1`, on `X2`/`Y2`/`State2` being non-zero, or on `wXData2`. Two variants track `lastState2State` and emit a synthetic release for contact 1 when the second finger disappears. Another rotates `ContactId` through `_eventIndex`. Two variants use `var` and read `wXData`/`wYData` without casts. The rest cast `X1`/`Y1` to `uint`.

The problem is only naming. A one-letter `w` for the marshalled device struct and `f` for the produced report hide which side of the conversion a line touches. Inside these blocks that matters, because almost every statement reads from one object and writes to the other. Lines like `f.XData = (uint)w.X2` only make sense once you remember the convention. I'll rename `w` to `raw` and `f` to `report` in every block. In these methods the collection is called `TouchInputReports`, so `report` reads naturally next to it.

I'm deliberately not consolidating the duplicated blocks into a shared helper, even though the repetition invites it. Each block reads its own `TouchInputReportRaw` layout, and the field names differ in case and meaning across variants (`state1` vs `State1` vs `Status`). The condition for emitting a second contact also differs per device. Merging them would mean touching parsing logic and would risk changing behaviour on hardware I can't easily verify. A pure rename keeps the change mechanical and reviewable. For the same reason I'll leave `var` versus explicit types alone, keep the redundant `if (raw.state2 == 0)` check inside the `state2 != 0` branch, and keep the casts as they are.

The rename is purely local to each block, so the edge cases are about shadowing and missed occurrences. I need to check that no method already has a field or local called `raw` or `report` that the new names would clash with or hide. Every block reassigns `report = new TouchInputReport()` for the second contact. That reuse must still compile and keep the first object already added to the list intact, which it does because `Add` stores the reference before reassignment. Every `w.`/`f.` occurrence inside the blocks, including inside the `_eventIndex` conditions at the end, must switch over, or the build fails.

Other parsers in the project follow the same cleanup so the naming is consistent. The Latitude 10 parser's `TouchInputReport_` becomes `rawReport`, another parser's `structLaw`/`IR` pair becomes `rawReport`/`report`, and the cursor-tracking form's `_p` becomes `_lastCursorPos`. These are all independent renames with no cross-file references between them. My block-level `raw` is a little shorter than `rawReport` elsewhere, but both make the raw-versus-parsed distinction obvious.

A test should pin down that behaviour is unchanged. For each variant, feed a fixed `RawHID` byte array and assert the resulting `TouchInputReports`: count, `ContactId`, `Status`, `XData`, `YData`. Cover one-finger down, two fingers down, and second finger lifted. The second-finger-lifted case matters most for the `lastState2State` variants, which should emit contact 1 with status 0 at coordinates 0,0. For the `_eventIndex` variant, a sequence of reports should show the index moving to 1 and back to 0 as before.